When no warehouse is selected, the warehouse form's movements tab still queries and fills the movement grid. The stock tab loads nothing in that case. The movements tab should behave the same way and show nothing until a warehouse is chosen.

Today tabMovimientosAlmacen_Enter sets up the grid and then calls FuncionesComunes.DevuelveMovimientosProducto with Funciones.Valoraciones.Valorar(entId._Valor). It does this even when entId._Valor is empty. What Valorar gives back for an empty string is probably 0, but I'd have to check. Either way, the query runs with a warehouse argument that means nothing, and whatever it returns goes into the grid. The existing comment already points out that this differs from the stock tab, which returns early.

The simplest fix is the same guard the stock tab uses. At the top of the handler I return when entId._Valor equals Funciones.CadenaVacia(). The check sits before the AutoGenerateColumns and AutoSizeColumnsMode setup, so an empty record skips all of it. I don't want to special-case 0 inside the query, because the stock tab already settles the convention. The edge case to watch is a new, unsaved warehouse: it has no Id, so the grid keeps whatever it showed before. That matches the stock tab. A test should enter the tab on a blank warehouse, check that no movements load, and check that a saved warehouse still lists its movements newest first.